Sketches stored on building elements often fail to appear in the sketch box. When they do appear via the temporary-file fallback, the temporary file cannot be cleaned up afterwards. Separately, in the data grids Ctrl+Insert pastes instead of copying, which contradicts the standard Windows convention (Ctrl+Insert copies, Shift+Insert pastes) and surprises keyboard users. Sketches should load reliably, temporary files should be deleted, and Ctrl+Insert should copy the selected cells while Shift+Insert keeps pasting.

The sketch bytes from `skisse.getBildeData()` go into a `MemoryStream` built over that same buffer, and then the code writes the bytes into it again. That write leaves `Position` at the end of the stream, so whatever decodes the image in the `bildeType` switch starts at end-of-stream and finds nothing. That is probably why the code falls back to writing a temp file. Removing the redundant write would also work, but rewinding with `ms.Position = 0` is the smallest change and leaves the rest of the block alone.

In the fallback, `Image.FromFile(reportPath, true)` keeps a lock on the file for as long as the image lives. The `CU.DeleteAnyFile` call right after it therefore cannot remove the file, and temp files pile up. Reading the file with `File.ReadAllBytes` and building the image from a fresh `MemoryStream` releases the file at once. I must not dispose that stream, because GDI+ needs it for the lifetime of `elem_skissebox.Photo`. A test should check that the temp file is gone after loading and that the photo still renders.

For the grid key handler, Ctrl+Insert moves from the paste condition to the copy condition, guarded with `!e.Shift`. Ctrl+Shift+Insert therefore still matches the Shift+Insert paste branch and does not trigger both actions. Tests should pin down these cases: Ctrl+Insert copies and does not paste, Shift+Insert pastes, Ctrl+Shift+Insert only pastes, and Ctrl+C, Ctrl+V and the Delete combinations behave as before.